When the microphone cannot be used, for example because it is busy or the permission has not been granted, starting a recording still marks the recorder as recording and starts a reading thread against a recorder that never started. Stopping can then fail, and even a normal stop can return audio that is missing the last chunk the thread was still reading. Recording should quietly produce nothing in that case, stopping should always finish cleanly, and a normal stop should return everything that was read.

Right now RecordAudio builds an AudioRecord and calls StartRecording only when its State is Initialized. It sets isRecording to true and starts recordingThread either way. So a failed setup leaves an uninitialized recorder that is never released, and a thread that loops on it. StopRecording clears isRecording, then calls Stop and Release at once, without waiting for the thread to notice. The thread may still be mid-read on a released recorder, and AudioData may not yet hold the last read. The doc comment even says it throws if no recording is active, because it dereferences _recorder directly. isRecording is a plain bool shared between the caller and the recording thread, so the loop is not guaranteed to see the change.

My plan is to return early when the State is not Initialized, after releasing the recorder and nulling it, so isRecording stays false and no thread starts. I'll make isRecording volatile. In StopRecording, I'll join recordingThread before stopping, and use null-conditional calls on both the thread and _recorder so a failed start just returns null. The other stop path also gets the join. I won't add a lock, because joining is enough: after the join the thread no longer touches the recorder. The test should run without RECORD_AUDIO granted and check three things: RecordAudio leaves IsRecording false, StopRecording returns null, and nothing throws.